The window's stats update builds every ring analysis, seam analysis and overlay mark by hand. Each one spells out predicates, parallelism, cache arguments and screen-mark fields inline. The same setup is probably repeated wherever the window runs these analyses, so call sites can drift apart, and the file is hard to follow. I want each of these to be a short call in terms of the window's own plane list, selected index and scale. The behaviour the user sees should not change: the same verdicts, the same stale-result handling and the same marks on the view.

Today, when the selected plane's seam face is Connected, the stats code calls RingCut.Analyze with a `some:` lambda that skips the ring the current seam already sits on. Otherwise it chains onto the previous seamAnalysis task and calls SeamCut.Analyze with a SeamLength filter, a parallelism setting taken from job.Speed, the previous plan as `existing`, and the plane and peer caches. The `mark` action builds a Cytaren.Ops.ScreenMark from six raw numbers. Its grid spacing and slot depend on whether a ring plan is set (`rings != null`). None of this setup belongs in a stats handler.

I'll route these through window-level helpers, RingCuts.Analyze and SeamCuts.Analyze, which take the workspace, the object, planes, the index i and the scale S. The mark becomes a ViewMark placed with ToScene, and RopeSelfTestSteps becomes RopeTest. The window's fields also move into a single partial-class declaration. I prefer this to a shared options object passed to the old calls, because the options are derived from window state anyway.

There are edge cases to keep. The helpers must still exclude the current seam's ring, and still skip zero-length seams. I now only await `before` without handing its result on, so I need to check whether the seam helper should reuse the earlier plan. seamAnalysis must still be stored before awaiting, so later calls keep chaining, and the statsVersion check must stay after each await. The new mark drops the normal, the slot and the grid spacing, so I need to confirm that the overlay still draws correctly with a ring plan set. RopeSelfTest's callers and the log text are unaffected. Tests should check that ring verdicts exclude the current seam, that a stale result is discarded, and that the rope self-test still runs end to end.